When a user changes a procurement plan's document status ("План закупок") and picks the new status from the dropdown list in the status dialog, then saves, the picked status is not reliably recorded as the current one. The value chosen from the list should be stored as the document's latest status, because that is how users set statuses.

The status dialog, formEdit_StatusDoc, holds a cStatus field of type ComboBoxEdit that wraps an inner ComboBox. Users open that inner list and pick from it. My guess is that the save path in bSave_Click reads the status from somewhere other than that visible list. It might be the wrapper's own text, or a value that is only updated when the user types. It might also be a second, hidden control. If so, a selection made through the dropdown never reaches the new set_StatusDoc row. I still need to confirm this in the dialog's code. The fix should make the saved status come from the list's actual selection, whether the user picked it or typed it, and should keep the existing fl_last handling so the new row becomes the latest.

The test should copy the real interaction. It seeds a plan whose last status is "В разработке", opens the dialog through bStatusDoc, and finds the visible inner ComboBox. It opens the list, selects "Подготовлен" by index, closes the list, and saves. It then asserts that the row flagged fl_last holds "Подготовлен". A bug in the save path shows up as the old status remaining.